The test project's helper classes each reimplement the same plumbing. They each fetch the level handler from the game services, find the top screen, wait for a screen by polling frames, and read private fields or the menu buttons by reflection. The level-pack tests are one such copy. The copies have drifted apart in small ways: different wait semantics, failure messages and reflection code. That makes tests harder to read and to fix. The pack tests should use the shared fixture and screen helpers, and keep only what is specific to the pack selection screen, with unchanged behaviour.

The Packs helper class in these tests carries its own small toolkit. Handler pulls ILevelHandler out of game.Game.Services. Top takes the last entry of the ScreenManager's screens. Until runs frames five at a time and asserts at the end with a list of screen type names and states. Box reads PhoneMenuScreen's non-public MenuButtons property by reflection and indexes it with pack - 1. TapBox takes the box's TapArea.Center and taps there. OpenedLevelSelection reads LevelSelectionScreen's private levelPack field by reflection. The gameplay helpers and AwardPlay have near-identical copies of Handler, Until/Wait and Field, with different signatures and failure behaviour. One of them throws an Exception, one asserts, and one returns silently.

The fix is to put these once on GameFixture and have every test file use them. The fixture gets TopScreen and LevelHandler properties, an AudioPolicy property for tests that need it, and an Until that takes a condition, a frame budget and a check interval that defaults to 5. Until checks before the first frame and after every framesPerCheck frames, and it fails with the screen stack. I also want a typed Until<T> on the fixture and a static GameFixture.Field<T> for private fields. The menu-button access and tap-at-centre go into ScreenSteps, as Buttons and Tap. I still need to check that ScreenSteps exposes exactly those two with the shapes I use here: Buttons taking a screen and returning an indexable list, and Tap taking the fixture and a button.

I chose to move everything into the fixture, rather than picking one helper class as the canonical home, because the level handler and top screen are properties of the running game, not of any test area. Keeping Packs as a thin class still makes sense: Open, Box, TapBox and OpenedLevelSelection describe the pack screen in the player's terms, and the test body reads better with them.

The waits need care. Packs waited for the pack screen to be on top and Active, both in Open and after Back from the purchase screen. The gameplay helper's typed Until also accepted a GameplayScreen still in TransitionOn, because a level takes input while fading in. If the shared Until<T> kept that special case, the pack waits would be unaffected, but the rule would be hidden. So I move the level rule into a separately named UntilLevelTakesInput, and the generic Until<T> requires Active. The old Packs.Until already checked before the first frame and after each batch of frames. The new one checks before the first frame too, so waits that already pass are unchanged. The frame budget stays at 120 for every pack wait. OpenedLevelSelection still waits only for the type, not for Active, as before.

Thread affinity stays as it is. Box and Field are still read inside game.Do, and TopScreen and LevelHandler are documented as game-thread accessors. TapBox resolves the box inside Do and hands it to ScreenSteps.Tap. Once the helpers go, the System.Collections.Generic, System.Reflection and GameStateManagement usings are unused here.

The tests themselves should pin down the same outcomes as before. With packs 1 and 2 cleared, the pack screen opens. The purchase screen sits on top where expected. Back returns to an Active LevelPackSelectionScreen as the single screen. Box 6 stays locked. The fb_like count reads 1. Tapping box 2 opens level selection for pack 2. If these pass unchanged through the shared helpers, the consolidation kept behaviour. A failed wait should now report the screen stack in one consistent format.